The credential-string helpers that pack and unpack an access key and secret access key are hard to follow. In GetCredentialString and SetCredentialString the locals have names like aVolume, av, at, aBytes and aInBytes, which say nothing about what each buffer holds. A reader has to trace every Array.Copy to work out which one is the key, which is the length prefix and which is the decoded payload. The locals should be named after what they contain, consistently across both methods and in line with the sibling helpers. Behaviour must stay exactly the same.

GetCredentialString builds a buffer of 32 bytes of key text, a 4-byte big-endian length and then the credential bytes. It encodes that buffer with CryptoP1 and returns it as Base64. SetCredentialString reverses this. It Base64-decodes the string and decodes it with CryptoP1. It rejects the result with a UserException ("CredentialString Decode Error(Too Short)") if the length is `<= (32 + 4)`. It then splits off the key and the length prefix and copies that many credential bytes into a new array before calling doSetCredential. The logic is fine to read. The names are the problem.

The length prefix is called aVolume in both methods, once as a byte array and once as an int. "Volume" does not suggest a byte count. In SetCredentialString the two scratch arrays are at and av. These are one-letter hints that only make sense once you know the layout. aBytes and aInBytes do not say which side of the CryptoP1 decode each one sits on.

I will rename these by role. The encoded and decoded buffers become aEncodedBytes and aDecodedBytes. The 32-byte key slice becomes aKeyBytes, which matches the name GetCredentialString already uses for the key. The prefix becomes aLengthBytes in both methods, and its integer form becomes aLength. I considered also replacing the literal 32 and 4 with named constants, but that would go beyond renaming. The sibling helpers are probably getting the same kind of rename pass with the literals left alone. This file keeps the `32 + 4` spelling, so I will leave the arithmetic and the existing comments untouched. This stays a rename and nothing else.

Some things need checking. The new aKeyBytes in SetCredentialString is in a different method from the one in GetCredentialString, so there is no clash. No other local in either method already uses aLength, aLengthBytes, aEncodedBytes or aDecodedBytes. Every Array.Copy must keep its source, offsets and counts exactly as before. The only differences should be identifiers. The too-short check, the exception text, the CryptoP1 construction with c_EncodeKey, and the call to doSetCredential all keep their current form. doSetCredential itself does not need touching here.

A test should pin down the round trip. A pair of keys passed through GetCredentialString and then SetCredentialString should come back unchanged. It should also cover the guard. A string whose decoded form is 36 bytes or shorter should still raise UserException with the same message. If existing tests already do this, running them before and after is enough. If they do not, I will add them, because renames across Array.Copy arguments are exactly where a swapped name slips through.